The Revit command's button for writing "Успешное пробитие" into the pipe's ADSK_Группирование parameter does not work. It has to actually write the value to the model while the command's window is open. Without that, the command gives no usable result.

Execute finds the pipe, creates a RevitView and calls Show, which is modeless. Execute returns Result.Succeeded right away and the window stays open. Any later click that calls SetParameter then runs outside a valid Revit API context. SetParameter also wraps its call to Pipe.LookupParameter(...).Set in a Transaction that is never started, so the model is not modifiable when Set runs. That gives two faults. I switch to ShowDialog so the window is modal and Execute still holds the API context while the user works in it. An ExternalEvent would also work, but it means more plumbing for one write. Inside the transaction I call Start with a name and then Commit.

The other model file has the same SetParameter body and needs the same Start and Commit fix. A test should set RevitCommand.Doc and RevitCommand.Pipe to a pipe that carries ADSK_Группирование, then call SetParameter. It should check that the value reads "Успешное пробитие" and that the document is no longer modifiable afterwards, which shows the transaction was committed.